The personal info panel on the battle result screen lists the crew combo bonus by walking a list of combo entries. The crew has a single combo bonus, so the panel should show that one bonus in green, above the buffs, and show nothing for it when there is none.

Today UpdateDriverFigure loops over mCalculator.DriverCombo. For every entry with a non-empty ComboBuff, it appends the localized text (via Localization2.GetLang) in the green format. After that it lists mCalculator.Buffs, green when positive and red when zero or negative. Treating the combo as a collection no longer fits, since the crew carries one combo bonus. The calculator should probably expose it as a single language key, which I'm calling DriverComboBuff. Keeping the loop would tie this panel to a per-entry shape. It could also print the same bonus more than once.

So I'll replace the loop with one null-or-empty check on DriverComboBuff and append it once in green. The buff listing stays as it is. When the key is null or empty, no combo line is written and the buffs still follow. The calculator must provide DriverComboBuff, and other users of DriverCombo still need a look. A test should check three things: a set combo gives exactly one green localized line first, an empty one gives none, and the buff colours are unaffected.